The TV minigame's phase names are hard to read. "Attack" and "Tuning" both describe monster attacks, but nothing in the names says so, or says which attack needs clicks and which needs brightness and contrast. "Blackout" is really the opening intro. "Defeat" is really a short dying animation that returns to the menu. I want the phases named for what the player actually experiences, and used that way everywhere, including the screen controller. Behaviour must not change. This matters because the session logic is now covered by unit tests, and those should read as plain descriptions of gameplay.

The screen controller switches on `Session.Phase` in three places. In the per-frame update it calls `Session.Tune` while the phase is `Tuning`. In the visual tick it cycles the monster frames "0322" to "0324" during `Attack` or `Tuning`, fades the monster by click count during `Attack`, and during `Defeat` shows `DeathReason` and fades out before calling `ReturnToMenu` at 3 s. In the state-refresh block it turns on the tune panel for `Tuning`, the monster for an attack or `Defeat`, and the noise for an attack or `Blackout`, and it sets the `Blackout` intro text ("Свет во всей квартире погас…"). None of this logic is wrong. The problem is that the names say nothing: `Attack` versus `Tuning` hides the fact that both are attacks, `Blackout` is the intro, and `Defeat` is a transient dying state rather than a final screen.

The session tests are being written against the model with the names I want: `Intro`, `Playing`, `ClickAttack`, `TuneAttack`, `Dying`, `Victory`, `Credits`. They pin the flow: the intro turns into play after three seconds, the third completion starts the click attack, the fifth starts the tune attack, and running out of time leads to dying. So I rename the enum members in the model. Every reference in this controller then has to follow: `Tuning` becomes `TuneAttack`, `Attack` becomes `ClickAttack`, `Defeat` becomes `Dying`, and `Blackout` becomes `Intro`. `Playing`, `Victory` and `Credits` keep their names, so the credits menu toggle and the victory music line stay as they are.

I could keep the old members and add the new ones as aliases with the same values. But an enum with duplicate values confuses `ToString`, debugger output and switch statements, and both spellings would drift into use. A clean rename lets the compiler find every use. Other scripts that reference `TvPhase` probably exist, so I will compile the whole project and fix whatever still uses the old names instead of assuming this controller is the only consumer.

There is one edge case worth checking. If any Unity-serialized field or saved data stores a `TvPhase`, it is stored as an integer. The rename is safe only if the member order and values stay the same. I will keep the declaration order intact and check whether the enum is serialized anywhere. String-based lookups, such as a phase name used as an animator parameter or in logs, would also break silently. That needs a quick search.

The controller repeats the attack-label text in two places, once in the tick and once in the refresh. I am leaving that duplication alone here. This is purely a rename, and mixing in a refactor would make it harder to confirm that behaviour is identical. The label wording stays exactly the same: "СИГНАЛ ПРОПАДАЕТ", "ВОССТАНОВИ ИЗОБРАЖЕНИЕ", and the others.

For tests, the session suite should pin the transitions by the new names: intro to playing after three seconds without spending the 360 s budget, click attack ended by 24 clicks, tune attack ended by holding near 70% brightness and 35% contrast, dying with "Время вышло." or "Сигнал потерян." and then freezing the timer, and the password leading to victory and then credits. The controller itself is not unit-tested. A manual pass should confirm that the tune panel, monster and noise still appear in the same phases as before.